The generated protobuf read methods for the `TalvoRio` model create the target object lazily in every switch branch and once more after the loop. Each time they use a throwaway local: `created` here, `__y` or `_` in sibling files. This makes lines that are already repeated dozens of times longer and harder to scan, and the style differs from file to file. I want one short, uniform form for "create if null and register with the reader" everywhere. Behaviour must not change: caller-supplied instances are still merged into, and empty input still yields a fresh object.

Every `Read` method here follows the same shape. It loops over field headers and switches on the field number. Before touching `obj`, each branch checks whether `obj` is null. If it is, the branch constructs a new instance into a local called `created`, passes that local to `ProtoReader.NoteObject` together with the reader, and only then copies it into `obj`. After the loop the same guard runs once more, so an input with no fields still returns a new instance. The sibling files do the same with a local named `__y`, `_` or `created`. The extra variable adds nothing: `obj` is the method's own parameter, and the local only holds the same reference for a moment.

The aim is readability and consistency, not a fix. I will assign the new instance straight to `obj` and pass `obj` to `NoteObject`. In this file that gives `obj = new common.ServerInfo(); global::ProtoBuf.ProtoReader.NoteObject(obj, reader);` and the same for `MatchingCardInfo`, `MatchingDeckInfo` and `PushOptionInfo`. The other files get the equivalent form for their own parameter names. In one of them the assignment sits inside the call, as `NoteObject(x = new ..., source)`. In another it is `value = new structure.User(); NoteObject(value, reader)`. Both keep the same order as before: construct, register, then use.

The code suggests other routes, and I am not taking them. One is to pull creation above the switch, or above the loop. That would create the object before any field is read, and the per-branch guard exists on purpose. The comments in the sibling file say the object is made only once a field arrives, so an instance the caller passes in is merged into rather than replaced. Moving the guard would also move the point at which `NoteObject` runs relative to nested `StartSubItem` reads, and I don't want to change that. Another route is a small generic helper with a `new()` constraint. That adds a call per field and a new member across several partial files, for little gain over a one-line guard. I keep the guards where they are and only make them shorter.

On edge cases: there is one small difference in ordering. `obj` is now set before `NoteObject` runs, where before it was set after. If `NoteObject` throws, `obj` now holds the new instance rather than null. But `obj` is a by-value parameter and the exception propagates anyway, so callers see no difference. Three other cases should behave exactly as before. With zero-length input, the trailing guard still produces a fresh instance. With a non-null `obj` from the caller, no guard fires. With unknown fields, the default branch still creates the object if needed and then calls `AppendExtensionData(obj)`.

All of the read methods for this model that use the temporary-local pattern need the same treatment. That means the `common.*` types here and the `message.*` and `structure.*` readers in the sibling partial files, so the pattern is uniform. In the file that has explanatory comments next to the guards, the comments stay, since they still describe the behaviour. Whether any other partial file still uses the old form needs a look before I call this done.

Tests should pin down behaviour rather than form. Round-trip each touched type and check the values: for example `ServerInfo` with `serverId`, `ip` and `port`, and `MatchingDeckInfo` with its four nested cards. Deserialize an empty buffer and assert that a non-null default instance comes back. Deserialize into an existing instance and assert that it is the same reference, with untouched fields kept. Feed a message with an unknown field and check that it survives as extension data. Send field 1 of `ResFinishSingleBattle` twice and check that the nested user objects merge.